The tick length of the engine loop, a thirtieth of a second, is written out as a bare `1f / 30f` in several places in the host. The drag command, the back key, the rush run and the throw wait, and the swipe all pass it. The main loop keeps its own local copy for stepping and pacing. If the tick rate ever changes, every spot has to be found and edited by hand, and missing one quietly puts commands out of step with the main loop. There should be one shared definition of the frame length that every step and wait uses.

Right now the host advances the engine with `EngineLoop.Step(1f / 30f)` in the "dragged" branch of the command handler, after setting the Escape key for "back", after moving the ball onto the question box, and on every finger position inside `Swipe()`. The two `EngineLoop.RunUntil` calls in the throw handling pass the same `1f / 30f` as their step size. Those are the 60-second wait for a rush and the 10-second wait for the round or phase to change. The main loop in the run method declares its own `const float frame = 1f / 30f`. It uses that both to step and to work out how long to sleep: it computes `n * frame * 1000f` minus the stopwatch's elapsed milliseconds.

None of this is broken today, because all the values agree. The problem is that they only agree by coincidence. The main loop's constant is local to that method, so the command helpers cannot reach it, and each one repeats the literal. A change to the tick rate in one place would leave scripted commands stepping at a different rate from the real-time loop. The sleep arithmetic would then drift against what the commands assume.

My plan is to add a single private `const float` on the static `Host` class, named `Frame`, with a short doc comment saying it is one frame of the engine loop at 30 per second. Every literal and the local `frame` then get replaced with it. A class-level constant fits better than a static readonly field or a setting read at start-up. The value is fixed, it is only used inside `Host`, and a `const` folds in at compile time exactly like the literal did, so the behaviour does not change. I considered putting it on `EngineLoop` instead. I'm leaving that for now because only this file uses it, and I'd want to check how `EngineLoop` treats its own time step before adding a public member there.

The local constant is lowercase `frame`, and the new class constant is `Frame`. C# is case-sensitive, so nothing clashes. Still, I'll remove the local completely, not shadow it, so the loop clearly reads the shared value in both the step and the wait computation. The loop variable `n` stays a `long`. In `n * Frame * 1000f` the long is converted to float just as before, so the pacing stays the same. The word "frame" also shows up in the throw result text, in "frame " followed by `board.FrameCount`. That is bowling scoring, not the engine tick, so it stays as is. The doc comment helps keep the two meanings apart.

Nothing outside this file needs to change. The `EngineLoop.Step` and `RunUntil` signatures take the same float they already took. Apart from the literal in `Step`, the drag, back, throw and swipe paths stay the same: the touched-object handling, the key setup and the timeouts.

Since this is a pure refactor, a test should confirm that behaviour is unchanged. A drag command should still produce seven steps, six in the swipe and one after it, and return "dragged" plus the object name. "back" should still return "back". A swipe should still produce six touch steps for y from 100 to 400 in steps of 60. A throw should still stop on the round or phase change within its timeout. It is also worth a quick check that the main loop still runs at 30 steps per second of wall time.